On the project register, the start, end and cancellation dates are typed by hand, so they can be wrong, invalid or left out. Every status button can also be pressed whatever the project's status. This allows a pending project to be approved before it was planned or finished. The dates should be set by the status steps themselves: planning records the start and finishing records the end. Only the button for the next step should be available. The status history should then match the dates, and the follow-up screen should show a consistent project.

Right now the save routine on the project form first checks the required fields. It then loops over txtDataInicio, txtDataConclusao and txtDataCancelamento. Any non-blank text that fails IsDate gets the message "A data ... não é válida." and the save stops. That check exists only because users type these dates. The status buttons (btPlanejamento, btFinalizar, btAprovar, btReprovar, btEmExecucao) each call MudarStatus. From their handlers, nothing appears to stop a click that skips a step. The existing test reflects this: it types "01/12/2026" into the start date, saves, and approves a project that is still "PE".

I want the dates to follow from the status steps instead. The Designer should leave the three date boxes read-only, and I still need to check that it does. The planning handler fills txtDataInicio with today's date when it is blank and then moves to "EP". Finishing should likewise record data_conclusao. I need to confirm that btFinalizar's path writes that date, because the test will depend on it. Once users cannot type dates, the IsDate loop in the save routine has no purpose, so it goes.

For enabling the buttons, the form already has one place where the status appears: tsLabelStatus2. It is set on save, on MudarStatus and on LocalizarProjeto. Handling its TextChanged event covers all three without touching each caller. The alternative is a refresh method called after every status change, and that is easy to miss in one spot. The rules are: planning only from "PE"; finishing only from "EP"; approving or rejecting from "PF" or "OR", since a budgeted project can also be decided; execution only from "AP". Reject mirrors approve.

There are edge cases to keep in mind. The planning handler fills the start date only when it is blank, so a project that already has a start date keeps it. A new, unsaved form has an empty label, so every status button stays disabled, which is correct. When a project is reopened through LocalizarProjeto, the label is set from the database, so the buttons reflect the stored status. Cancellation still refuses an empty reason, and that refusal must leave the status where it was.

The project test has to change along with this. It should stop typing a start date. After saving it checks "PE", with planning enabled and finishing disabled. It then clicks planning and expects "EP", data_inicio equal to Today, and finishing enabled. Next it clicks finishing and expects "PF", data_conclusao equal to Today, and approve enabled. The refused cancellation now leaves "PF" rather than "PE". After approval the status is "AP" and execution is enabled. The note count rises from 3 to 5, because planning and finishing each write a system note. When the form is reopened, txtDataInicio should show today's date in dd/MM/yyyy, execution should be enabled, and the same 5 notes should appear.

The invalid-date test no longer makes sense, because nobody can type a date. I'll replace it with a test that keeps the "warn and save nothing" idea. It fills only the description, leaves the beneficiary empty, and expects the single message "O campo ""Nome do Beneficiado"" não foi preenchido." followed by vbCrLf. It then confirms that no row with that description exists. Its cleanup deletes by description instead of beneficiary.